The override of ReplaceAllOuterBoundaryEdges always reports success, even when the base replacement of the outer boundary edges fails. Callers cannot tell that nothing was replaced. The method should report the real outcome of the replacement, so failures can be detected and handled.

Right now the override records the index of BaseCurve in SurfaceBrep.OuterBoundary.Edges and calls base.ReplaceAllOuterBoundaryEdges. If that call succeeds, it re-points BaseCurve to the edge in the same slot. Either way it returns true, and the comment even says so. A caller that relies on the boolean to decide whether to roll back or retry is misled after a failed replacement, and BaseCurve stays on the old edge.

I'll store the base result in a local, keep the conditional re-pointing of BaseCurve, and return that local. I'll also update the comment. Short-circuiting to return false early would work just as well, but one result variable keeps the flow clear. Callers that assumed true always should probably be checked, since they may now see false. A test should make the base replacement fail and assert that the method returns false and BaseCurve is unchanged. Another test should cover the success path, where BaseCurve points to the edge at the original index.